The single-tooth profile builder in our gear code names its tip and root values `tipDiameter` and `rootDiameter`. Both are computed as half the pitch diameter plus or minus the addendum or dedendum, so they are radii. The inline comments already say "Tip radius" and "Root radius". Every caller passes them where a radius is expected, and they are compared against `baseRadius`. The mismatch makes the geometry hard to review and invites someone to halve or double a value by mistake. Please make the names say what the values are, with no change to the generated curves.

In the profile-building method, `pitchDiameter` is `teethCount * module`. The two values in question are `pitchDiameter / 2 + addendum` and `pitchDiameter / 2 - dedendum`. Those are distances from the gear centre, which makes them radii. Yet they are called `tipDiameter` and `rootDiameter`, while the trailing comments on the same lines say "Tip radius" and "Root radius".

The code uses them as radii everywhere. `rootDiameter` is compared against `baseRadius`, both to decide whether to trim the involutes and to decide whether a trochoid is needed. `tipDiameter` goes into `CreateInvoluteCurve` as the upper bound and into `AdjustPointToRadius`. The tip value also goes into `CreateTipArc`, and the root value into `CreateRootArc` and `CreateTrochoidCurve`, as the circle size. The behaviour is consistent; only the names lie. The risk is that someone reading `rootDiameter >= baseRadius` thinks the comparison is dimensionally wrong and "fixes" it by halving the value, which would break the profile.

I could change the expressions to compute true diameters and divide at each use. That would add arithmetic, touch many call sites and risk real behaviour changes. The surrounding names, `baseRadius` and `rootFilletRadius`, already use radius, so renaming the locals to `tipRadius` and `rootRadius` matches the local convention. It is purely cosmetic at runtime. `pitchDiameter` stays as it is, because it really is a diameter.

These are locals, so the rename is confined to this method. I need to catch every use: the two involute creations, the two `AdjustPointToRadius` calls, the tip arc, both `rootRadius` versus `baseRadius` comparisons, the two `TrimToRadius` calls, both trochoid calls, and the root arc in both the trochoid branch and the else branch. If I miss one, the compiler will flag it because the old name will no longer exist.

The step comment "Adjust both involute endpoints to the same radius (tip diameter)" still mentions a diameter. That wording is slightly stale, but it is harmless, and I can leave or tweak it. The parameter names of the helper methods, such as `CreateTipArc` and `TrimToRadius`, are probably already radius-named. That is worth a quick look for consistency, but it does not block this change.

The boundary condition when the root circle equals the base circle stays exactly as it is. The `>=` sends that case to trimming with no trochoid, and `<` sends the other case to the trochoid branch. Nothing numeric moves.

For testing, the point is to pin down that the output is unchanged. A test should generate a tooth profile for a few parameter sets. One set should have the root circle outside the base circle (for example a large positive profile shift or a high tooth count, depending on the pressure angle). Another should have the root circle inside it. The test should assert that the tip arc endpoints lie at `pitchDiameter / 2 + addendum` from the origin and that the root arc lies at `pitchDiameter / 2 - dedendum`. It should also compare segment counts and the endpoints with a reference run taken before the rename.